When a series mixes numeric values with nulls or non-numeric entries, the position mapping leaves some slots that belong to those non-numeric entries at 0 instead of -1. Code reading the map may then treat them as the first sorted value. Every unmapped slot should read -1.

Right now the -1 fill loop starts at ListOfX.Count and runs to SortedPositions.Length. Only the tail is marked unused in both arrays. The next loop writes OriginalPositions[i] for every i below ListOfX.Count, so that array ends up correct. SortedPositions works differently: it is indexed by YieldBreak, the original position. A null or non-numeric entry whose original position falls below ListOfX.Count is never written and keeps the default 0. That is a valid index, so a missing value looks like "sorted to position 0". The existing comment even says these entries stay 0.

The simplest fix is to start the fill loop at 0. The numeric loop then overwrites only the real mappings and leaves -1 everywhere else. Filling from 0 also touches OriginalPositions[0..Count-1], but those are overwritten right away, so the extra work is harmless. I could fill SortedPositions alone, but one loop for both arrays keeps things simple. I'll rewrite the comment so it says -1. Callers that tested for 0, or that relied on the old value, probably need a look.

A test should take five values with nulls at low positions and check that their SortedPositions entries are -1. It should also check that the numeric entries map correctly and that OriginalPositions[3..4] are -1.